In the tutorial demo, how far the front wheels steer depends on which way the demo car is facing. If the car is rotated, the wheels turn by the wrong amount. They should always turn by the same local angle that the steering wheel UI calls for, whatever the car's heading.

In TutorialManager, the target wheel orientation is built as Quaternion.Euler(0, -wheelRT.rotation.z + 90, 0). That reads the raw z component of the steering wheel's quaternion, which is a value between -1 and 1, not an angle in degrees. So the target yaw stays near 90 no matter how far the steering wheel is turned. GetSignedAngle then compares that almost fixed target against vehicleTR.rotation. The result mostly tracks the car's heading instead of the steering input. The fix is to read wheelRT.eulerAngles.z, which gives the wheel's actual rotation in degrees. Nothing else about the calculation needs to change.

The euler value wraps to the 0–360 range, so a rotated steering wheel reads as something like 270 rather than -90. I expect the signed-angle step to handle that, but it deserves a check. The test should run the demo for a second and check that wheelContainers[0] reaches a local y of 70. It should then turn vehicleTR to a 90° yaw and run again. It should confirm that wheelRT's z reads 270 and that both front wheel containers still sit at a local y of 70.